The generic API result type is being renamed across the codebase. The InsureShip claim submission still declares and returns its result under the old name. It needs to use the new name so it compiles and stays consistent with the client and interfaces it calls.

SubmitClaim posts the claim through insureShipClient.Post, which is generic over InsureShipSubmitClaimResponse. It keeps the wrapped result and, using Do, writes the response's ClaimID onto shipment.InsurancePolicy. It then converts that result with the static ToResult into an InsureShipRateResult. The generic result type is being renamed project-wide from ApiResult to Result2: interface methods such as CanVoid and GetRates, and class methods such as GetClaimStatus, have switched already. Post probably returns the renamed type now as well, so the local declaration and the static ToResult call have to follow.

I am changing only the type name in the declaration and in the ToResult call. The Post call, the Do callback that sets ClaimID, and the return type stay as they are. Renaming does not touch Do or ToResult, so an alias or shim is not worth adding. I still need to check that the renamed type keeps a static ToResult, and that no other file still names ApiResult. Existing tests should keep passing unchanged. The thing worth checking is that a successful submit still sets ClaimID on the policy.